A swarmer that two of the player's laser bolts hit in the same frame can be killed, and probably scored, more than once. It should die once and add its level-adjusted score exactly once, however many bolts reach it together. This matters because double counting inflates scores and high-score entries. The smart-bomb case already has a test for scoring once. The two-bolt case needs the same cover, with the swarmer isolated from other swarmers and winkles so that only its own points are counted.

The existing test ASwarmerKilledByASmartBombScoresOnce isolates its target inline at frame 1. It takes the first entry of NoxinSwarmerRenderer.EnabledSwarmers, disables every other swarmer and disables every winkle, so that the plasma sphere takes nothing else with it. I now want a second test that shoots one swarmer twice in the same frame and checks that it dies once and scores once. That test needs exactly the same isolation. Rather than copy the loop, I will pull it into a small static helper that returns the isolated swarmer, and both tests will call it. The winkle loop can become a ForEach call on the Winkles list.

The new test plays 30 frames. At frame 10 it isolates a swarmer and records the current score. It computes the expected gain through the existing Adjusted helper applied to swarmer.Score, then calls Shoot on that swarmer twice. Afterwards it asserts that the swarmer is disabled and that the score rose by exactly that one adjusted amount. Because every other swarmer and every winkle is disabled, any extra points can only come from the same swarmer being killed again.

The cause is probably in the component's hit handling. When a bolt drops Life to zero or below, Kaboom runs, but the loop keeps going, and the next bolt in the same pass can hit and kill it again. The fix is to disable and hide the entity and return as soon as it dies. Where a path already disables the entity after Kaboom, it also needs a return so that later iterations stop. I still need to check whether Kaboom itself awards the score, so that the early exit really prevents the second award. A similar multi-bolt check on gyros would probably be worth adding too.